The test harness's table-opening helper can stop waiting before a controller's table read has finished, whenever the read is in any state other than "reading" or "no read". Opening a table in the new RFS6 and Smart house tests, and in the re-enabled Rsw2 test, should wait until the read has actually ended, so those tests check finished data.

OpenTable in ProgramController shows the settings table panel and asks the control for the table. It then waits until ReadingTableProcessState() is neither READING_DATA nor NO_READ_PROCESS, and asserts READING_DATA_DONE. That exclusion test treats every other state as finished. If a read passes through any further intermediate state, which probably happens for some controller types, the wait ends early and the assertion fails, or the test runs on a half-read table. I would rather name the two end states, READING_DATA_DONE and READING_DATA_FAILED, than keep adding exclusions one state at a time.

Including FAILED matters. A failed read still ends the wait, and the assertion that follows reports it clearly instead of spinning until WaitFor gives up. I still need to check how WaitFor behaves when a read never reaches either end state. The RFS6 and Smart tests, and the unskipped Rsw2 test, should pin this down: they open a table, read values from it, then send an edit, and each step depends on the read being complete.